The poker tournament history report shows the time remaining until a contest finishes wrongly. The countdown is off by the contest time zone's UTC offset. It should show the true remaining time, measured consistently in the contest's time zone, so it no longer shifts by whole hours.

FormatPeriod builds `now` from DateTime.UtcNow. It then takes a Period.Between that and contestFinishDate, which has already been shifted into the contest time zone. The existing comment even admits that the gap includes that zone's offset. Both operands are LocalDateTime values with no zone, so the difference carries the offset. For a UTC+3 contest, for example, the countdown would read three hours too long. The months, days and hours derived from the period inherit that error.

I could instead convert contestFinishDate back to UTC. But everything else in the method treats contestFinishDate as local to the contest zone. The simpler fix is to take "now" from the same zone, through TimeZoneViewModel.Now. I should confirm that TimeZoneViewModel.Now really returns the current time in the contest's zone, not the server's. A test should fix a non-zero offset and check that the formatted hours match the true remaining time. It should also cover a finish date across a DST change, where the offset of "now" and of the finish time differ.